When this web component handles a postback, the operating mode that Start checked gets replaced by whatever the posted "Mode" and "vMODE" fields contain. The component should keep using the mode Start established, whatever values the form sends back.

Today the postback branch reads Gx_mode twice from the request: first from sPrefix+"Mode", then from sPrefix+"vMODE". The second read wins, and standaloneNotModal then runs with that value. The existing comment only says the second read is the value that is kept; it does not say both fields carry the same Gx_mode that was drawn into the form. Nothing makes both fields carry that Gx_mode, so a changed hidden field changes the mode the component runs in. That mode never passed the checks Start made.

I plan to save Gx_mode in a local before the reads and put it back right before standaloneNotModal. I keep the two cgiGet calls because the same block appears in many sibling components, and this keeps the edit small and the same everywhere. I replace the outdated comment with one that states the new rule. Those other components need the same edit. A test should post Mode and vMODE values that differ from the starting mode and check that Gx_mode still equals the starting mode when standaloneNotModal runs.